When an Excel row has empty cells, the importer reads the row with every value after the gap shifted left. Those values then land under the wrong columns. Rows with blank cells should be read with each value kept in its real column position and the missing cells left empty.

Right now the row reader walks `row.Elements<Cell>()` and appends each cell's text in order. In spreadsheet XML, empty cells are often not written out at all. So a row with A, B and D filled gives three values, and D's text sits where C belongs. Anything that maps values by position then reads the wrong field. The cell already carries its position in `CellReference` (like "D5"). I'll turn the letter part into a zero-based column index and pad with empty strings until the list reaches that index before adding the cell's text.

The converter stops at the first non-letter, so the row number is ignored, and it handles multi-letter columns in base 26. If the reference is missing, I return -1. Taking the max with `values.Count` then falls back to plain appending, and it also keeps out-of-order or duplicate references from shrinking the list. Trailing blanks are still not padded, so callers probably need to tolerate short rows. Tests should cover a row with a gap (A, B, D), a reference like "AA1", and cells with no reference.